Under Mono, callbacks that background threads marshal to the main form can run on the wrong thread while the game form is still loading, which covers the whole login. They should always run on the form's UI thread, with the caller still waiting for them to finish.

Right now the three callback wrappers (no arguments, one argument, two arguments) call Gbl.MainForm.Invoke with the delegate and its arguments, and they catch ObjectDisposedException. On Mono, Invoke can run the callback directly on the calling thread while the form is still inside CreateHandle, in its OnLoad. The GameForm's OnLoad spans the whole login, so during that window UI code runs off the form's thread. BeginInvoke always queues the work to the form's thread. Wrapping it in EndInvoke keeps the blocking behaviour callers rely on, and exceptions from the callback probably still reach the caller through EndInvoke.

I'll apply this to all three overloads and leave a comment on the first to explain why Invoke is avoided. The existing ObjectDisposedException catch still covers BeginInvoke on a disposed form. One edge case needs a look: if the caller is already on the UI thread, EndInvoke could deadlock. The surrounding code probably only reaches this path from background threads. A test should check that the callback runs on the form's thread even during OnLoad.